A copy of a CommandAnswer made with GetCopy still shares its MappedRendererEvents with the original. Lookups on the copy can therefore hit the original's renderer events rather than its own freshly copied ones. The copy should index only its own events.

GetCopy starts from MemberwiseClone, then rebuilds RendererEvents, the file transfer, the API return value and the main windows one item at a time, so binary payloads are not shared. MappedRendererEvents is not rebuilt. The copy keeps the original's reference, and that map points at the original's NRendererEvent instances rather than the new copies. Worse, anything that adds to or changes the map through one object also affects the other.

Rebuilding the map inside GetCopy would mean duplicating whatever logic fills it elsewhere. Setting it to null on the copy lets that logic probably rebuild it lazily from the copy's own RendererEvents. I still need to check that every reader of MappedRendererEvents handles null by building the map rather than throwing. The doc comment should say the map is cleared. A test should copy an answer whose map is populated, then check two things: a lookup on the copy returns the copy's event instance, and changing the copy's map leaves the original's map untouched.